The scene builders for the game scene and the main menu each assemble the VR headset by hand: the camera rig, its right-eye anchor, and the camera tagged as main. The copies have already drifted apart, and only the game scene places the rig. I want one shared way to build the headset at a given position, so the scenes stay consistent and future fixes land everywhere at once.

Right now the game scene creates an "OVRCameraRig" object, sets its position to (0, 4, 0), and adds OVRCameraRig. It then creates "RightEyeAnchor" under the rig, assigns it to rightEyeAnchor through a second GetComponent call, and puts a Camera tagged "MainCamera" on the eye. The menu builder does the same work in a slightly different order and never sets a position. The steps are the same, so I'll pull them into one static helper on the partial Scenes class. It takes the position and returns the Camera. The game scene calls it with (0, 4f, 0) and the menu calls it with Vector3.zero. A new object probably already sits at the origin, so the menu should come out the same. The callers still need the eye transform for the cannon and the click tester, and they get it from camera.transform. Returning the camera rather than the rig fits because both callers only use the camera and its transform. The menu panel's coins and level-bar setup is duplicated the same way and is being shared as well.

A test should check that each built scene has exactly one MainCamera. It should also check that the camera sits on RightEyeAnchor under OVRCameraRig, that the rig's rightEyeAnchor points at that eye, and that the game rig is at y = 4. The cannon must still hang at local (0, -0.6, 0.4) under the eye.